In the player profile utility, the local variable that holds the freshly built or freshly loaded user profile transfer object is called `til` in three places: creating a new player, loading from the save file, and creating the auto-play profile. The name is unclear and says nothing about what the variable holds, so readers have to trace types to follow the code. Give it a descriptive name in all three places. Behaviour must not change.

Three methods in this class follow the same pattern. CreateNewPlayer and CreateAutoPlayProfile get a transfer object from NewPlayerUtil.CreateFreshProfileTo, and the save-loading path deserializes a UserProfileTO from the file bytes through raksha.ProtoInput.FromBytes. Each then builds a new PlayerProfile and calls PopulateFromTO on it, storing the object in a local named `til`. The name's meaning is unclear, and next to PopulateFromTO and UserProfileTO it looks like a typo or an unrelated abbreviation. This is purely a readability problem.

I'll rename it to `profileTO`, which matches the UserProfileTO type and the PopulateFromTO method name. That is better than a generic `data` or a long `userProfileTransferObject`. I'm keeping the rename local and not introducing a shared helper for the duplicated create-and-populate sequence. That would be a reasonable follow-up, but it would change structure in a rename-only task. Every use of the variable has to be updated together. In the load path that means both the PopulateFromTO call inside the failure check and the declaration; the logging code uses `bytes`, not this variable. Because these are locals, nothing outside the methods is affected. No new test is needed beyond confirming that the code compiles and that the existing new-player, load, and auto-play flows behave as before.